On the inward entry page, the Excel export and Print buttons do nothing. Users need export to download the listed rows as a file named after the report they typed, and print to show a printable copy of the list. Both need tests.

The test harness's WebPage carries only the URL, the HTML, the status and the parsed form fields. Browser fills these in from the HttpResponseMessage, so a test can't tell an ordinary postback page from a file download. The new export test has to check that btnExcel answers with an attachment named after txtexcelname. To do that, WebPage needs to expose the Content-Disposition header. I'll add a Disposition string and set it from response.Content.Headers.ContentDisposition. It is null-conditional, so ordinary pages get null.

The CSV body already arrives through Html, because ReadAsStringAsync reads any content. The test trims the UTF-8 preamble character and splits on CRLF, so no separate body property is needed. Comparing against the formatted header string ties the test to how ContentDispositionHeaderValue renders the quoted filename. That probably matches what the page sends, but it still needs a look when I run the test. The form-field scraping that follows will just find nothing in CSV text, which is harmless.